On this form, the three introducer search buttons (by name, by kana and by code) do nothing when clicked. The search logic behind them already exists. Staff need these buttons to work so they can look up an introducer and have the introducer fields filled in, instead of typing them by hand.

The click handlers btn_intr_search_serch_Click, btn_intr_search_kana_Click and btn_intr_search_cd_Click already hold the full flow. A name or kana search with zero matches shows a message, one match fills the boxes, and several matches open frm_select_introducer, where Cancel leaves the boxes untouched. The code search first requires a non-empty code that passes checkSuuji. The problem is that none of these handlers has a Handles clause, so nothing calls them. I probably also need to confirm that no AddHandler attaches them somewhere else. The fix is to add Handles for each button's Click event. This matches how other handlers in the project are wired, such as btn_intr_zip_search_Click, and it is simpler than adding AddHandler calls in a constructor or Load.

For this to compile, the buttons must be declared WithEvents, which the designer normally does, but I should check. I also need to check that no other handler in this class is already attached to the same buttons, because then one click would run two searches. Tests should cover a name or kana search with zero, one and several matches, and Cancel in the picker leaving the boxes as they were. For the code search, an empty code or one that fails checkSuuji should stop before any query runs.